The parameterless DisplayExceptions in AdomdPivotTable is still written against the old pivot data model. It uses MyPivotData, MyPivotColumns, MyPivotMeasures, a shared HasPivotException helper and MyPivotExceptions, none of which fit the current API. It should walk the table's measures through the current PivotData members so that every defined rule is redrawn on the grid again.

Right now the method bails out when MyPivotData or its MyPivotColumns collection is Nothing. When both columns and measures are non-empty, it loops over MyPivotMeasures, asks MyPivotDataUniqueEntryPoint.HasPivotException whether each measure has rules, and redraws each entry of MyPivotExceptions through the two-argument DisplayExceptions. The other code now goes through PivotData, PivotMeasure.PivotExceptions and the renamed connector values, so this loop has to follow.

I'll keep the same shape and swap in the current members. The null check moves from the column collection to PivotData.PivotMeasures, because that is the collection the loop walks and the Count after AndAlso would throw without it. The column test becomes ColumnCount > 0. The measure itself decides whether to draw, through IsExceptionDefined, instead of an outside entry point. The redraw call is unchanged, so whichever two-argument DisplayExceptions gets compiled still does the drawing.

A test should confirm three things: nothing is drawn when there are no columns or measures, measures without rules are skipped, and every rule on a measure is applied.